The partial declarations of `SupplyPipe` name the same interfaces under different prefixes. Here, `PipePit`, `commonDataNamedLine`, `cpixml_export` and `Sewer` use the `garvotor_interface_` form, while other partials use the `isl_interface_` form. The base lists should agree on these four so the class builds and implements one consistent set of interfaces. This matters for anything that looks up a pipe through those interfaces.

This partial of `SupplyPipe` declares `garvotor_interface_PipePit`, `garvotor_interface_commonDataNamedLine`, `garvotor_interface_cpixml_export` and `garvotor_interface_Sewer`. Other partials of the same class already list these four with the `isl_interface_` prefix. C# merges the base lists of all partials, so a stale name probably either fails to resolve or adds a second, unrelated interface to the class. The fix here is to switch only those four entries to their `isl_interface_` names. Everything else in the list stays as it is, including `garvotor_interface_node_iconname`, `garvotor_interface_drawable`, `garvotor_interface_bufferedDrawable`, `garvotor_interface_transformable` and `garvotor_interface_SupplyPipe`.

Deleting the base list from this partial would also be legal C#. I keep it because every partial of this class repeats the full list, and matching that convention is the smaller change. Two of the sibling partials need the same four swaps. In one of them, `CalculateSubObjectsHeightByHorizon` moves to `isl_interface_dgmHorizon`. Another partial goes the other way, moving the drawable-related interfaces and `Station`'s grip to `garvotor_`. `SupplyPipe` still appears under both prefixes across the partials, and that needs a separate look. The build is the real test. A small check could also confirm that a `SupplyPipe` instance is `isl_interface_Sewer` and `isl_interface_PipePit`.